When a tutorial step reveals a hidden settlement block (block 5) and the player arrives so it comes into sight, the block can stay transparent or faded instead of being drawn opaque. It should end fully opaque, while blocks still hidden stay transparent.

In the map render system, the in-sight change handler reads `byte alpha` from `_uiVertexArray[0].color.a` first. Only then does it call `_animTweener?.Kill(true)`, which completes any running tween. The start colours (`startColor`, `shadowStartColor`) are already read after the kill, and a comment says that ordering is deliberate. `alpha` is the exception. If the reveal tween is still running when the block comes into sight on arrival, `alpha` holds a mid-tween value rather than the completed one. That value probably steers the next fade wrongly and leaves the block not fully opaque. The simplest fix is to move the alpha read after the kill, so all starting state comes from the completed tween. Killing without completing would break the existing reasoning for the colours.

The test should run the reveal data with a key press followed by a wait long enough for the tweens to settle, then capture `MapRenderSystem.GetVertexStream()`. It should pin the exact counts. Only blocks 11 and 15 stay transparent, twelve vertices at alpha 0 (six per block), and 84 vertices are at alpha 255. Exact counts catch both a block left half-faded and a block revealed by mistake.